The billing screen no longer builds against the current core library. Several names it relies on no longer line up: the sales-range value used when checking whether a bill number exists, the billing field keys for cash and payment errors, and the arguments passed to the shared billing validation. The billing screen should compile again and keep behaving as before. Bill-number checks must still find a sale on any day. Cash and payment errors must still land on the right boxes, and focus must still move to the right place.

The view model checks whether a bill number exists by listing sales with `SalesRange.FromId`. It maps validation errors using `BillingField.CashReceived` and `BillingField.Payments`, and it calls `BillingRules.Validate` with `orderable: true`. Other callers are being moved onto a single `SalesRange.All`: the find-bill screen passes it where it used to pass `AllTime`. The product form and the supplier ledger sample are being moved onto the current enum names too. So this file is probably stale against the core types rather than wrong in its logic. I will move it onto the current names and keep the logic as it is.

For the bill-number lookup, `SalesRange.All` is the right value. The history service's own comment says a receipt-number search is matched across every day, so the range should not narrow the result. The `Any(s => s.BillNo == billNo)` filter still keeps the check to an exact match. For validation, I will drop `orderable: true`. `Validate` probably no longer takes that parameter, but I need to confirm that the core's rules have no orderable branch this screen depended on. In `ShowErrors`, the cash and payment keys become `BillingField.Cash` and `BillingField.Payment`, both in the field assignments and in the focus choice. A missing key must still clear the error, because `GetValueOrDefault` returns null.

Tests should pin the following. An existing bill number on an earlier day is still found. A cash error sets `CashError` and focuses the cash box. A payment error, with `FocusPayment` set, focuses the payment row. Clearing the payment error resets a fixed row. I also need to search for any other use of the old names elsewhere in the app.